The localization lookup method `Localization.Translate` is being renamed to `Localization.GetText`. Every call site, including the caption and file-dialog title in the desktop menu action, must be switched to the new name. This keeps the project compiling and keeps localized UI text working.

In this menu class, `GetCaption` builds a key from a decoded string plus `SpecId` and passes the selected thought's name as a format argument, or an empty string when `SelectedThought` is null. The wallpaper import path opens an `OpenFileDialog` whose title comes from a second lookup with arguments 0 and false. Both calls still go through `Translate`, so they break once the localization API uses `GetText`.

I only swap the method name. The decoded keys, the argument shapes (the string-array overload and the index-plus-flag overload) and the null handling for `SelectedThought` all stay as they are. Adding a `Translate` alias would leave two names for the same thing, so I am not doing that. Other files in commands, options, attachments, brain groups and upgrade steps get the same rename. I still need to check the remaining projects for leftover `Translate` calls. A build plus a check that the menu caption still shows the thought name should cover it.